The binary geometry reader builds coordinate lists by passing its byte buffer by reference, and the coordinate list type has no matching constructor. There is also no simple way to get the bounding box of a coordinate list. Both are needed so readers, line strings and transformations build and behave correctly.

CoordinateList already has a constructor that takes a byte array, a start offset, a point count and a Dimension, and calls initInternalCoords. The reader calls it as new CoordinateList(ref vData, offset, n, Dimension.dim3D), so I need an overload with that signature. The simplest form just chains to the by-value constructor. A byte array is a reference type, so the list and the caller still share the same array. The list probably wraps the buffer rather than copying it, and the test should pin that down: changing list[0].X must change the caller's bytes at the given offset. Reading Y at a non-zero offset checks that the offset is honoured.

For the envelope, I walk the list as ICoordinate and track the min and max of X and Y. I return them as a BoundingBox (minX, minY, maxX, maxY) and ignore Z. A test with mixed signs should check Left, Bottom, Right and Top. It should also check that LineString.BoundingBox agrees, since that probably relies on this method.